Trend slots on the dashboard can only be redrawn one kind at a time. A caller that needs every trend slot refreshed, whatever its kind, has no single call for it. It needs a way to ask for all of them at once, while existing callers keep their exact-kind behaviour.

Today RenderTrendSlots walks TrendSlotList. It renders each slot that has a Layout and whose KindPars.Kind is TheSameAs the requested Kind. Passing a kind whose BaseType is TrendBaseDataType.Any therefore only matches slots that are themselves of kind Any. It does not act as a wildcard, so a "redraw everything" request leaves most slots untouched. I could make Any always a wildcard inside TheSameAs. That would probably ripple into every other comparison of kinds elsewhere, so I'd rather keep it local. I'll add an optional AnyKindMatches parameter, defaulting to false. Only when it is true and Kind.BaseType is Any do I bypass the kind check. Current callers keep exact matching.

Slots with a null Layout must still be skipped even in the all-kinds case, and a null TrendSlotList is still tolerated. The doc comment needs updating. A test should check three things. First, Any with the flag renders every laid-out slot. Second, Any without the flag still renders only Any-kind slots. Third, a concrete kind with the flag behaves exactly as before.